Several tests in this suite build the seed node's monitoring by hand in the same four steps: create a dtDispositivo on the test connection, set IDNodo to SeedNode, set Lingua to "EN", and assert that DaiMonitoraggi returns 0. The duplication makes the tests harder to read and easy to let drift apart. Each test should get that loaded device in a single readable step, with unchanged behaviour.

Right now ReadingIsLoggedAndReadAsHistory and ReadingAboveTheUpperLimitIsReported each repeat the same block. They build a dtDispositivo from Standins.SqlConn, point it at SeedNode, set the language to "EN", and assert that DaiMonitoraggi() returns 0 before using the device. There is already a small static helper, Conn(), for the connection, so a second static helper next to it fits the file's style. I'll make one that returns the device with its measures loaded the way monitoring loads them, and replace both blocks with a call to it.

I'm keeping the Assert.Equal inside the helper on purpose. If loading fails, the test still fails at setup with the same assertion, not later with a confusing error. The helper has to stay static and build a fresh dtDispositivo on every call, so the tests share no state. In ReadingIsLoggedAndReadAsHistory, t0 is still taken before the device is created, so the timing window doesn't change. Other tests in the file may build the device the same way and should be checked. No new test is needed, because the two existing tests must keep passing exactly as before.